Reading an lz4-compressed events file breaks down when the decompressed data exceeds a fixed 48000-byte buffer. The decoded analytics text also carries trailing null bytes from unused buffer space. Larger files should decode fully, and the text should hold only the real content.

Today the lz4 branch reads the file, takes the compressed length from the first four bytes with BitConverter.ToInt32, and calls LZ4ps.LZ4Codec.Decode32 into a buffer that is always 48000 bytes. The return value is thrown away. Then Encoding.ASCII.GetString turns the whole buffer into analyticsText. Any payload that expands beyond 48000 bytes fails inside the try, which rethrows. A short payload leaves zero bytes at the end of the string, and that can probably confuse whatever parses analyticsText next.

LZ4 can expand input by at most about 255 to 1, so I size the buffer as the larger of 48000 and sourceLength * 255. That covers the worst case without needing an uncompressed size, which the file header does not seem to store. I keep the count Decode32 returns and decode only that many bytes to ASCII. A very large sourceLength makes the multiplication allocate a lot, and a corrupt header could overflow it. That still needs a look. Tests should check that a payload over 48000 bytes decodes fully and that a small one produces no trailing nulls.